In the level editor, onOpenClick and onSaveClick assign currentLevelPath inside the argument of the call that uses it. The assignment is easy to miss when reading. The path should be set in plain sight before it is used, and open and save should behave exactly as they do now.

Right now onOpenClick builds the path from Application.dataPath, "/Resources/Levels/Level", currentLevel and ".xml". It assigns that path to currentLevelPath inside the argument to OpenLevel, and that call sits inside PlaceEntities and StartCoroutine. onSaveClick does the same thing inside the SaveLevel argument. The code works, because C# evaluates the assignment and passes its value. The trouble is that a reader scanning the call can miss that a field changes, and the field is shared state that probably other methods rely on.

I'll move each assignment onto its own line ahead of the call, then pass currentLevelPath itself. Order and behaviour stay the same. The field is still set before OpenLevel or SaveLevel runs, and RemoveChilds still runs first in onOpenClick. I'm not adding a helper for the duplicated path string, so this stays a pure readability edit. The queue editor's open handler gets the same kind of cleanup, and the game rules loop gets braces added around its foreach and if. A test only needs to check that currentLevelPath holds the expected path after each click.